The local variable that controls the subscriber API throttle is named MinutesSinceLastRetrieval, but it holds the next time a remote call is allowed, not a number of minutes. The name misleads readers of the throttling logic, so it should describe what the value actually is, with no change in behaviour.

Right now the code takes ApplicationSettings.ApiSubscriberLastRetrieval plus 10 minutes, or DateTime.UtcNow when there has been no retrieval, and stores it in MinutesSinceLastRetrieval. It then compares that value with DateTime.UtcNow and goes ahead with the remote call when the compare result is zero or less. The value is a point in time, the moment the 10-minute window closes. The name suggests an elapsed duration, which fights with the comment just above it. I am renaming it to nextAllowedRetrieval, so the name matches the comment and follows lower camelCase for locals.

This is a pure rename. The expression, the fallback to UtcNow, and the compare-with-zero-or-less check stay exactly as they are. When there has been no retrieval, the compare is probably zero or below, so the call goes ahead. No new test is needed. The existing throttle tests, if there are any, should still pass unchanged.